The Grid theme resource dictionary has no way to be created at runtime. It lacks a constructor that loads its XAML, and it is not registered with its XAML resource path. Merging or loading it by source should work the same way the other theme dictionaries do.

Right now `__TypeE0BF436C5BF8EEB0` is a partial `ResourceDictionary` with no constructor that calls `InitializeComponent`. It also has no assembly-level `XamlResourceId` tying it to "Resources/Themes/Controls/Grid.xaml". That means creating it yields an empty dictionary. A merge that refers to the XAML path probably cannot resolve it to this type either. The class comment says missing keys throw KeyNotFoundException, so an empty Grid dictionary would surface as lookup failures further down.

I'm following the same pattern as the Entry dictionary, which is getting the same two additions. One is an assembly attribute with the resource id "SharedMauiXamlStylesLibrary.Resources.Themes.Controls.Grid.xaml" and the path, pointing at this type. The other is an expression-bodied constructor calling `InitializeComponent`. I'm not folding loading into a static helper, so construction stays consistent with the others. I still need to check that `InitializeComponent` exists on the other partial and that the id matches the embedded resource name. A test should construct the dictionary, merge it by source, and confirm its Grid keys resolve.